Across the codebase, services fetched through Services.GetService are held in locals that are all simply called `service`. In TransferResourcesPirateDiplomaticAction, two unrelated services, the pirates management one and the event one, both go by that name. This makes the code harder to read and search. Each local should be named after the service it holds. Behaviour must not change.

In TransferResourcesPirateDiplomaticAction, one method fetches IPiratesManagementService into a local called `service`. It reads PirateEmpire from it so that GetAmount is computed once on the server. Later in the file, where pirate marks are bought, an IEventService is also fetched into a local called `service` and used to notify EventPirateMarkBought. The two locals sit in different scopes, so the compiler accepts both. Still, a reader cannot tell which service a call goes to without looking back at the GetService line, and a text search for one service's uses also turns up the other. I will rename them piratesManagementService and eventService, following the pattern used for the same cleanup in related classes such as AttachMothershipFleetAction, ShipItem and the quest marker action. There, each local is named after its interface with the leading I dropped and the first letter lowercased.

This is a pure rename. The asserts, the amount computation, the property update and the Notify call all keep the same order and arguments. Because a local rename cannot change the compiled behaviour, no new test is needed. A successful build is the check, along with making sure no stale reference to `service` is left in either scope.